The PCTEL scan speed composer, like its sibling position composers, casts every `InformationElementId` and `MessageId` to `ushort` before passing it to `ComposerDependency` and to the `IsInformationElement` and `IsMessage` filters. That hides which kind of id is meant and lets message and information-element ids be mixed up unnoticed. The composer should pass the typed ids directly. `Speed` must still mean the positioning business type. Behaviour must stay the same.

Right now `SpeedComposer` declares its dependencies with `(ushort)InformationElementId.Norrira_88_Position_2` and `(ushort)MessageId.PctelApiGpsData`, and its two `Receive` filters repeat the same casts. Every use collapses the id to a bare number, so the compiler can't tell an information-element id from a message id. The neighbouring heading, position, satellite-count and CDMA spectrum composers follow the same pattern. I'm moving them all to pass the enum values as they are. The enum overloads of `ComposerDependency`, `IsMessage` and `IsInformationElement` probably already exist elsewhere, but that still needs a look. The aim is that each id keeps its type all the way through.

The bare name `Speed` also probably becomes ambiguous once the imported namespaces are in place. I'll add a using alias that pins it to `NORRIRA.Business.Positioning.Speed`. That is smaller than fully qualifying every use, and it keeps the existing `using NORRIRA.Business.Positioning;` unchanged. The risk is in what the typed overloads do with the values. They must resolve to the same numeric ids as the old casts, or the dependency graph and message routing will quietly change. A test should confirm two things. First, the composer still receives `FixIndicator` for `Norrira_88_Position_2` and `PctelApiGpsDataMessage` for `PctelApiGpsData`. Second, the declared dependencies resolve to the same ids as before.